In AdditionalSignal, the private handler `changeMe` has a vague, lower-case name. It breaks the usual PascalCase method style and says nothing about its job. That job is copying the parent traffic car's light colour onto this lamp. The handler should get a name that states this, with no change in behaviour.

Right now `changeMe` does three jobs. It is subscribed to `trafficCar.OnSignalChanged` when a trafficCar exists, and it is called once in Start to pick up the parent's current colour. It is also unsubscribed in OnDestroy. Per its own comment, it copies only the first material's emission colour. The name hides all of this, and it breaks the PascalCase style used for methods. I'm renaming it `CopyParentLight`, which describes what it actually does. Because the method is private, no other class can call it by name.

The point I must get right is that the `+=` in the subscription and the `-=` in OnDestroy name the same method. If they name different methods, the unsubscribe quietly removes nothing and the handler leaks. So I rename the definition and all three uses together. I also need to check for any string-based reference, such as SendMessage or Invoke, that still uses the old name. Behaviour should not change. A test would switch the parent's signal and confirm the lamp's colour follows it. It would then destroy the lamp and confirm that later signal changes no longer reach the handler.